The playlist class sends different MPD commands depending on whether it wraps the current play queue or a stored, named playlist. Every call site checks `Name == null` on its own and then passes the chosen command through a helper that checks `Name` again. This duplication makes it easy to pair the wrong command with the wrong kind of playlist. The choice should be made in one place, with the same commands sent to the server as today.

Today `Command(string)` returns the bare command when `Name` is null. Otherwise it returns the command followed by the escaped, quoted name. Each caller first picks between two names: `GetEnumerator` chooses "playlistinfo" or "listplaylistinfo" (it skips `Command` entirely when `Name` is null), `AddCommand` chooses "add" or "playlistadd", the delete path chooses "delete" or "playlistdelete", and `Clear` chooses "clear" or "playlistclear". So the null check is written twice per call, and the helper cannot stop a caller from passing a stored-playlist command for the current queue. The output happens to be right, but it is fragile. I'll change `Command` to take the current-queue name and the stored-playlist name. It will decide once: return the first bare, or format the second with the escaped `Name`. Every caller then just passes the pair. I prefer this to adding a separate helper per operation, because the existing comment already describes this exact split.

The edge cases are a null `Name`, which must yield the bare command, and names that need escaping through `MpdClient.EscapeArgument`. The delete path still appends the id after a space. A test should check the exact strings sent for both a named and an unnamed playlist on enumerate, add, delete and clear. The server-side handlers probably back such tests. Their playlist-info predicate now receives the position, so playlistid matches `pos == id` instead of counting `id` down.